When a script is started with initial values (for example the save/load screen being opened with which mode or slot to use), those values can be lost. The script that launched it goes on to rewrite $0 before the new script first runs, so the new script reads the wrong value. The values passed at start-up must be what the script sees on its first pass.

Right now the constructor copies initializeVariable into local variables 0 and up with SetLocalVariable, right after Initialize, and never looks at them again. The script itself does not run until the update loop calls RunPass. In between, the parent handler that started this script can still write $0. When that happens, the child's first pass reads the parent's value, not the one it was launched with. That would break something like the save screen deciding whether it is saving or loading.

I will keep the constructor's write, since other setup may read those variables before the first update. I will also write the values a second time in the update, just before the first RunPass, and then set initializeVariable to null so this happens only once and later script writes are not undone. Pulling the loop into a small helper with the null check inside keeps both call sites simple. A test should open the load screen from the title and from the message window's Save and Load buttons. It should check that each one starts in the right mode with the right rows.